In this wrapper class, the overrides of show and reset take parameters named t, t1 and t2. The names say nothing, and they don't match the names used for the same overrides in other UI classes. Rename them so the signatures are readable and consistent across the codebase. Behaviour must not change.

The show and reset overrides take three opaque objects named t, t1 and t2. Both methods pass them unchanged to CSLightMng's callScriptMemberFun, under the member names "show" and "reset", and to the base implementation. show calls the script first and then base. reset calls base first and then the script. The overrides elsewhere are getting the same treatment, for example the reset that casts its first argument to an int item id and the server-list reset. They will use param1, param2 and param3, so I'll use those names here too. I won't pick more specific names, because this class only forwards the values and doesn't know what they mean.

The rename is local to each method, so callers are unaffected, since C# overrides can rename parameters freely. The one risk is a named-argument call somewhere using t:, which would break. That still needs a look across the project. Nothing needs a new test. The existing behaviour, meaning the call order and the arguments passed to the script, should stay the same.